Kuaishou tasks show up as cards in the task list, but the cards behave as if every task were a Douyin task. A Kuaishou card lists none of its accounts. Its start, stop and delete buttons find nothing to act on, and its start-button state comes from the wrong place. This makes Kuaishou tasks impossible to run or remove from the list. The card should treat a task with PlatformType 1 as a Kuaishou task: list its Kuaishou accounts (name and uid), start and stop it with its stored status updated, and delete it. Douyin tasks must keep working exactly as they do now.

The card holds an Id and a PlatformType, but every handler ignores PlatformType. The account listing, the start-button visibility check, the start path, both stop paths and delete all look up `Db.SettingAuto` by Id, and resolve usernames through `Db.Account`. A Kuaishou task lives in `Db.SettingKsAuto` and its accounts in `Db.KSAccount`. So on a Kuaishou card every lookup probably returns null: the account label stays empty, start does nothing, stop writes no status, and delete never asks for confirmation.

One fix is to branch on PlatformType inside each handler. That would mean two copies of the start logic, which is long, and of stop and delete. The two entity classes already share most of what the card touches: Id, TaskType, TaskName, TaskAccount, Cron and AccQuartzStatus. I'll lift those into a common base, `SettingTaskEntity`, and add three small helpers on `Db`. `TaskRow(platformType, id)` picks the right table. `Accounts(platformType)` returns Kuaishou accounts as `AccountEntity` values, with `Name` mapped to `username`, so the existing `username`/`uid` code keeps working. `RemoveTask(row)` removes the row from whichever table it belongs to. After that each handler changes only in its lookups and the rest of its body stays as it is.

The one column the card uses that isn't shared is `Title`. Non-permanent Douyin tasks must have one before they start, and Kuaishou tasks have no such column. The check becomes "not permanent and the row is a `SettingAutoEntity`". Kuaishou tasks skip it and Douyin behaviour is unchanged.

Some edge cases. Douyin and Kuaishou tasks share one id sequence, so an Id alone shouldn't collide. Even so, the lookup must go to the table PlatformType names, and any PlatformType other than 1 still means Douyin. The Kuaishou account list is a fresh projection, so edits to those objects would not persist. The card only reads them, so that is fine here. The browser-path config is keyed by `username`, which for Kuaishou becomes the account's `Name`. I'll need to check that the Kuaishou setup stores it under the same key. The delete handler removes dependent rows before removing the task row. Those steps key off the task Id, but I still need to look at whether they fit Kuaishou tasks. The header comment should say that a card can show either kind of row.

Outside this file, `SettingAutoEntity` and `SettingKsAutoEntity` lose their duplicated properties to the base class. Any code that builds or queries them should keep compiling, because the properties are still there through inheritance. The scheduling side that `btnStartTask_Click` calls into must also cope with a Kuaishou task Id. I'll check that it reads the right table.

The test should follow a Kuaishou task end to end. It creates the task through `KSTaskSetForm` with two Kuaishou accounts and a clip folder, then waits for its card to appear. It asserts that `txtTaskAccs` reads exactly `快手号乙|7102001\r\n快手号丁|7104001\r\n`. Clicking start should report "启动好了" and leave the row's `AccQuartzStatus` at "运行中". Triggering the job should add exactly one post per account. Deleting the card, with a helper that clicks OK on the confirmation box, should remove both the card and the `SettingKsAuto` row. That confirmation helper already exists inline in the Douyin delete test, so I'll extract it as `Confirming()` and share it between the two tests.